Some security (anti-counterfeit) records are already reported as finished but have no UDI code. The matching barcodes carry no UDI either, so downstream labelling and traceability break for those units. We need a way to backfill the missing UDIs for these records, and to point it at specific record ids, a work order number or a creation-date range, with an optional cap on how many it handles. We also need a preview mode that shows the UDIs it would produce without writing anything. Every run should report per-record success or failure.

The controller can already build a UDI for a WOSecurity record through UpdateWoSecurityCreateDate followed by GetWoSecurityUdiCode. Nothing goes back over records where IsReport is true but Udi is null or empty, so those stay unfixed. I'll add a repair method on the controller. It selects reported records with an empty Udi and a non-null WorkOrderId. Optional filters narrow the set: ids, WorkOrder.No, and CreateDate between startDate and endDate, both ends inclusive. Results are ordered by Id, and Take(maxCount) is applied only when maxCount is greater than 0, so 0 means no limit.

Each record gets its own TransactionScope on "MES", so one bad record can't roll back the others. Inside the scope I run the same two existing calls. On a real run I set data.Udi, save the record, update Barcode.UdiCode where Sn equals HostCodeStr, and complete the scope. For a dry run I still run the full generation, so the preview matches what a real run would produce, but I never call Complete, and the scope rolls back. UpdateWoSecurityCreateDate probably writes something, so a read-only path wouldn't be faithful. I'm not writing a separate pure calculation because it could drift from the real logic. In a dry run, Success and Repaired mean "would succeed". Any exception is caught per record, the message goes into Error and Failed is counted. The result types WOSecurityUdiRepairResult and WOSecurityUdiRepairDetail need defining, and whatever exposes the method as an API still needs a look.

Tests should check four things. A dry run leaves both Udi and Barcode.UdiCode unchanged but still returns the generated codes. A real run fills both. A failure on one record doesn't block the rest. maxCount 0 means every record that matches the filters is processed.